A lab scene's chemistry kernel never starts on its own. Reactions in a freshly loaded scene stay idle until something explicitly presses Play. When a scene starts, its kernel should begin playing on the first frame, just as a lab scene would naturally run.

Today RunChemLab_S.Update has a first-frame block that sets Lab3D.iPlayStation = 1, but it is guarded by isFirstUpdate. That field defaults to false and, as the existing comment admits, nothing in the class sets it. So the kernel only runs when a caller invokes Play. The test helpers show this: the ApparatusARTests bench calls run.Play() explicitly. I could add a Play call in Start or Awake, but the Update block is already there and meant for exactly this. I'll initialize isFirstUpdate to true and correct the comment.

In the bench helper, Play becomes a single FrameLoop.Step(), which lets the first frame start the kernel. Callers that want a paused bench still call Stop afterwards; LabPanelsTests already does. Tests that called Play before running the clock should drop it. One test should pin down that a reaction such as zinc with HCl proceeds when nothing presses Play at all.